The spell mod adds a postfix to the HUD's crosshair update that conflicts with our own crosshair handling. Today nothing targets it. We want to remove only the spell mod's own postfix, the one registered under its Harmony id, and leave every other mod's crosshair postfix in place. If the expected postfix cannot be matched to that owner, we should change nothing, keep the vendor's behaviour, and report "NOT APPLIED" for this group in the log. Pulling out someone else's patch, or every crosshair postfix, would break unrelated mods.

The crosshair draw in `Hud.UpdateCrosshair` can carry postfixes from several mods. The spell mod's postfix is probably `UpdateCrosshair_Postfix` on its `HudPatch` type, registered under the same Harmony id as its inventory code (`MagicRevampInventoryPatch.Guid`). The easy fix is `Unpatch` on the whole method, or unpatching by method name alone. The first removes other mods' crosshair postfixes. The second could remove the same method if another owner has registered it. So I plan a new group that waits until the vendor assembly is known (a pending assembly, in the same style as the other groups), then checks `Harmony.GetPatchInfo`. It looks for a postfix whose method is the vendor's `UpdateCrosshair_Postfix` and whose owner is the spell mod's id. Only that exact pair gets unpatched, and the group then logs "MagicRevamp.Hud: APPLIED". If the postfix is present but under any other owner, the group logs "NOT APPLIED" and leaves everything as it is.

The group needs a `Verify` entry point and a `Reset` so tests can run it again. I add it to the list of groups that `MagicTests`' teardown resets, so the pending state and the unpatch don't carry into other tests. The installer probably also has to register the group and set its pending assembly when the vendor loads. I still need to check how the sibling groups do that.

The test has to pin down selectivity in both directions. In the first case it patches the vendor postfix under the spell mod's guid and a separate `OtherCrosshair` postfix under "tests.other". It then runs `Verify`, expects exactly one APPLIED line, and checks that invoking the crosshair runs only "other". In the second case, after `Reset`, it registers the vendor method under "tests.other" instead. `Verify` must then log NOT APPLIED, and both postfixes must still run. I sort the run order so the assertion doesn't depend on postfix ordering.